The main window code in CalleDor.Windows has several unclear names and leftover noise. The ranked-fight refresh method is called `UpdatedRankedFights`, which reads like an event rather than an action. Locals such as `r2` hide what they hold. Elsewhere the code has redundant casts, single-use temporaries and magic key-code numbers. The goal is a readability cleanup. Names should say what things do, and the code should read cleanly. Behaviour must stay exactly as it is: the same syncs, dialogs and refreshes in the same order.

The ranked-fights refresh is `UpdatedRankedFights(bool syncAgain)`. It logs "Compiling ranked fights on UI" and keeps the panel disabled while fights load. A past-tense verb on a method that performs the update is misleading, so I'm renaming it to `UpdateRankedFights`. Several partial-class files call it: the cancel-fight handler, the post-dialog refresh that runs only on DialogResult.OK, the sync button, and the initial load, which passes true. Every call site has to move in the same step or the build breaks. That is a mechanical rename with no behaviour change, and I'd rather do it across every file at once than leave an alias.

In the result-registration handler, `r2` becomes `fight`. It is the RankedPlay found by Id from the selected row's first cell. The logic stays identical. The confirmation names Player1 only for Player1Win and Player2 otherwise. The list is reloaded with `UpdateRankedFights(false)` whether or not `RegisterRankedResult` succeeds. I'm not touching that ordering.

The same pass does similar tidying elsewhere:
- The `(Control)` casts on `SetToolTip` go, since the button already is a Control.
- The `ret` and `timer` temporaries are inlined.
- The `pair` alias for `p` in the pairings loop is dropped.
- `globalPlayer` becomes `enrolledPlayer`, because it reads from the enrolled grid.
- `GlobalPlayers` becomes `AddGlobalPlayer`.
- The literals 96 and 48 become `(int)Keys.NumPad0` and `(int)Keys.D0`. Those enum values equal the literals, so the digit mapping is unchanged.

A test should confirm that the project compiles with no remaining references to the old names. It should also check that registering or cancelling a ranked fight still refreshes the list without a sync. Typing digits on both the top row and the numpad should still build table numbers the same way.